The helper list that mirrors a bound table's rows for data binding no longer fits the reworked table code. The table info's row list is now exposed under a different member name, and the column types this file uses are now reached through the Tables namespace. The helper should build again and behave exactly as before: it follows the table's row list, adds, replaces and removes rows as the table changes, and refills itself on reset. Binding views and row-based UI depend on it staying in step with the table.

This class keeps its own copy of a table's rows. When the table is set, it unhooks RowCollection_ListChanged and the property-descriptor handler from the old table, then hooks them on the new one. In the handler, ItemAdded appends the row at e.NewIndex. ItemChanged writes straight into Items so that this list raises no change event for each row. ItemDeleted removes by index. The refill path clears the items and walks every TableRow. Each of these but the delete reads the row list through GetTableInfo().RowCollection, and that member is now called Rows. It is the RowBindingList that the foreign-key code in BoundTable also reads. The related helper that tracks row counts also needs to switch to Rows, and it needs GetCount in place of GetRowCount on the behaviour.

I am only renaming the member at each use here, with no wrapper or compatibility property. The events and indexing stay the same, so the subscribe/unsubscribe pairing and the index-based updates can stay as they are. Unsubscribe must name the same list as subscribe, or a replaced table would keep calling back into this list. For the column types, I am adding using aliases next to the existing BoundTable alias: FormattedDoubleColumn, DifferenceColumn, StringChangeColumn, ColorChangeColumn, RiskDeltaColumn and the others. That way the rest of the file can keep the short names and does not need to import all of Tables. It is probably worth checking whether every aliased type is actually used in this file.

A test should pin down that the helper stays in step with the table's rows after an add, a changed row, a delete and a reset. It should also check that replacing the table with another one, or with null, stops events from the old table reaching this list.